The private cancellation field in ConnectionManager is named `_AboatConnection`, which is a misspelling of "abort". Anyone reading or searching the connection code sees a name that looks like a typo, or like a different concept, next to a public method called `AbortConnection`. I want the field spelled correctly everywhere it is used. Nothing about how connections start, get aborted or report results should change. This is a readability cleanup that should make the abort and cancel flow easier to follow and grep.

Right now `_AboatConnection` is a CancellationTokenSource. `StartConnection` replaces it with a fresh instance each time it runs. `AbortConnection` cancels it after calling `Broadcaster.AbortBroadcast()`. `SendPinger` captures the current instance into a local `abort` and starts a thread. Inside that thread, each `Dispatcher.Invoke` compares `abort == _AboatConnection` by reference, so that callbacks from a superseded attempt are dropped. On the success path the captured source is also cancelled. The only problem is the name. "Aboat" is a misspelling, and it sits awkwardly beside the public `AbortConnection` method.

The fix is a straight rename to `_AbortConnection`. Because the field is private, every reference should be inside this class. I need to cover the declaration, the cancel in `AbortConnection`, the reassignment in `StartConnection`, the capture in `SendPinger`, and the three reference comparisons in the thread's callbacks: two on the failure paths and one on the success path. A rename that misses any of these probably fails to compile, so the build itself checks completeness. Even so, I'll search the file for "Aboat" to be sure no comment or other occurrence is left. I'm not renaming the public method or changing the capture-and-compare pattern. Restructuring how stale attempts are detected would go beyond a typo fix and could shift timing behavior.

The new field name matches the public method name, but a private field and a public method can share a name apart from the underscore without conflict in C#. That means there is nothing to disambiguate. No behavior changes, so a test would only need to confirm that aborting still suppresses the failure and success callbacks of an in-flight attempt. It should also confirm that a newer `StartConnection` still makes an older pinger's results be ignored.